The scene-building helpers set up menu screens and game-controller prefabs in two different ways. Main, high-score and credits menus go through a generic helper, while the two- and three-button menus, whose screen type is only known as a runtime Type, repeat the same setup by hand, including wiring the button prefab. Game controllers are built a third way. This duplication makes it easy for the menu setup to drift apart. I want every menu to go through one shared setup path driven by its type, and controllers to be built the same way, with the generated prefabs unchanged.

Right now `Menu<T>` creates an object with an `Animation` component, then adds `T` through `Add<T>` and sets `buttonPrefab`. `TwoButtonMenu` can't call it, because it gets its screen class as a `Type` argument (`TwoButtonMenuScreen` or `ThreeButtonMenuScreen`). So it repeats the body: it builds the same object, adds the component through the non-generic `Add(go, type)`, and sets `buttonPrefab` again. `GameControllerPrefab` also uses `Add(go, type)`. Meanwhile `Obj` already takes extra component types, as the credits link shows by passing `Renderer`, `BoxCollider` and `HitColliderOpenURL`. That gives three ways to attach a component to a freshly created prefab object.

The root of the duplication is that the shared helper is generic and the caller that most needs it works with a runtime `Type`. A generic method can't be called with a runtime `Type` without reflection, which would be heavier than the problem. So I'll turn the shared helper around: `Menu(name, type, button)` passes `type` to `Obj` next to `typeof(Animation)`, fetches it with `GetComponent(type)`, casts to `MenuScreen`, and sets `buttonPrefab`. `TwoButtonMenu` then calls `Menu` and casts the result to `TwoButtonMenuScreen`, so the button wiring lives in one place. The three generic call sites become `Menu("...", typeof(X), button) as X`. That reads a little noisier, but there is only one code path.

I could have kept `Menu<T>` and added a non-generic overload beside it. That keeps two entry points doing the same thing, which is what I'm trying to remove. Routing components through `Obj`'s type list also lets me drop `Add(go, type)` altogether. `GameControllerPrefab` switches to passing `type` to `Obj` and calling `GetComponent(type)`. `Add<T>` stays because `MenuController` still uses it, and `Get<T>` stays too.

One behavioural difference to check: the screen component is now attached as part of object creation, together with `Animation`, instead of straight after it. I should confirm how `Obj` applies its type list. Probably it hands the types to the `GameObject` constructor or adds them in order. If so, `Animation` still comes before the screen component and anything the screen expects at attach time is already there. I also lose compile-time typing. The `as` casts return null if someone passes a type that isn't a `MenuScreen` (or `TwoButtonMenuScreen`, or `GameController`). The next field assignment would then throw, so misuse fails loudly in the editor build step rather than quietly. Every current caller passes a matching type, so the fragility is acceptable.

Nothing outside these helpers should need changes, since the names and types of the prefabs assigned to `ui` and `menus` stay the same. I'll still search the project for other users of `Menu<T>` or `Add(go, type)` before I delete them. They're static and probably private to this class, but I'd rather check than assume.

A test should build the scenes and then check several things. Each menu prefab (main, high scores, credits, two-button, three-button) should carry exactly one component of the expected screen type and an `Animation`. Each should have `buttonPrefab` set to the button object, and the two- and three-button screens in particular, since that wiring now comes through the shared path. Each game-controller prefab should carry its controller type with `blobPrefabs` filled in. Comparing the generated hierarchy before and after would catch any unintended change in structure or component order.